Several test classes each carry their own private copy of the same two steps. One is to send text from an input box and then wait for a given number of replies. The other is to open the side menu and tap an entry. Some tests write these steps out inline instead. The result is drift and noise: a change to how a question is sent or how replies are awaited has to be made in many places. All tests should share one way of asking and one way of picking a menu entry.

In TasksTests, a private static Send helper calls app.Send on "#input" and then app.WaitForReplies with the reply count. HistoryTests has a near twin called Ask that targets "#question", plus a Menu helper that clicks ".navbar-nav.ml-auto li" and then the matching ".sideLink". ArtTests has Describe, which waits on ".image-msg-sec" rather than the default reply selector. ChatTests, PeopleTests and TopBarTests spell the same calls out inline. The steps themselves are fine. The cause is duplication, because AppHost only offers the two primitive operations.

I could keep each local helper and only rename them. The better home is AppHost, which already owns Send and WaitForReplies. I'll add an Ask method there that takes the box selector, the text, the reply count and an optional reply selector defaulting to ".ai-bubble". That default covers "#input" and "#question" alike, and ArtTests passes ".image-msg-sec" to keep its picture counting. I'm assuming ".ai-bubble" is also the selector WaitForReplies falls back to when given none; I need to check that, or the chat tests would wait on something different. A Menu method will move across unchanged. In this file I'll drop the helper and call app.Ask with the same counts. The lone app.Send with an empty string stays as it is, since it waits for no reply. The tests' assertions stay the same, so any change in behaviour would show up as a failing bubble or credit check.